When the MTA journals a message, it rewrites it with a "[JOURNALLED MESSAGE]" subject prefix. The copy it writes should use DOS (CRLF) line endings in every case, like the other .EML files the system drops for delivery, so downstream readers handle it the same way.

Both journalling paths load the message with MimeKit, prefix the subject, and call mimeMsg.WriteTo(targetStream). One path re-reads outStream from Position 0. The other reads sourceStream. Plain WriteTo uses MimeKit's default format options, so the line endings in the output depend on the platform default and probably on what the source contained, not on a fixed CRLF convention. The client-side writers of pickup .EML files are moving to a shared DosWriteTo, so the MTA's journal copies should use the same helper. Tweaking FormatOptions locally at each call would repeat that logic and could drift.

Only the rewrite-with-subject calls change. Whatever the else branch does stays as it is. I still need to check that the extension is reachable from this namespace, which means a project reference or using directive. Source messages with bare LF or mixed line endings are the case that matters. A test should journal such a message and confirm that the output has only CRLF line breaks, that the subject carries the prefix, and that the message still parses.